The instrument class that builds command queues for the Alpha reader uses throwaway local names such as command2, command3, command5, command6, command7, command_det, tempCommand, filterCommandI, temp, tempBandwidth and reportGetproc. In long methods that enqueue many similar commands, these names do not say which command or value they hold. That makes the handshake and report-parsing code hard to review and easy to get wrong when someone adds or reorders a step. Please give these locals descriptive names. The behaviour, including the order in which commands are sent, must stay exactly as it is.

The connection setup builds a queue of InstrumentCommand objects, and every step follows the same pattern. It clears some cached state on AlphaInstrument, asks InstrumentCmdParser for a CommandType and a command string, wraps a lambda that calls Instrument.SendCommand, and enqueues the result. The variables are called command2, command3, command_det, command5, command6 and command7. The numbers look like leftovers from some earlier ordering, though they still rise in the order of the queue. command_det also breaks the pattern. A reader has to look at the parser call to learn what each one is. I will name each variable after what it requests: timeCommand, measurementMethodsCommand, detectedConfigurationCommand, dispensersCommand, resultScalingFactorsCommand and mechAndElectParamsCommand.

The disconnect path has a related problem. The CommandType filled in by SetPlateMoveParameters is called tempCommand, but it is a command type, not a command. I will rename it commandTypePlateMovement so it fits the commandType... convention already used nearby. I am leaving platemovementcmd as it is, because its meaning is already clear. In the luminometric filter block, filterCommand currently holds the CommandType and filterCommandI holds the actual command. That is backwards from everywhere else, so the type becomes commandTypeFilters and the command becomes filterCommand.

The response handling also has two vague names. For the bandwidth selection report, tempBandwidth becomes bandwidths. The loop still casts the index i to MeasurementParamsBandwidthSelection and passes bandwidths[i], so the ordering rule in the existing comment still holds. For the last-success calibration phase, temp becomes lastSuccessPhase before it is assigned to LastSuccessFactoryCalibrationPhase. In ExecuteInstrumentProcedure, the ReadReports case creates reportGetproc only to pass its Reports on. I will inline the cast, which matches how the LATModuleCalibration case just above already casts inline.

I could go further and pull the repeated parse-wrap-enqueue sequence into a helper. The code clearly invites that, since the same block appears many times. I am not doing it here. Each block also clears different state and captures different string variables in its closure. A helper would change how those captures are scoped, and it would make this change much larger than a rename. Keeping this to renames keeps the review trivial and leaves the execution order exactly as it is.

Every rename has to be applied everywhere the name is used. Each variable is both declared and then passed to Enqueue or used in a later expression, so a missed spot would show up as a compile error rather than a silent bug. I also need to check that none of the new names clash with anything already in scope in the same method. filterCommand is the one to watch, because I am reusing that name for a different variable. The lambdas capture the cmdString... locals, not the renamed command variables, so closure behaviour does not change. The comment noting that DateTime.Now is taken when the queue is built stays next to the renamed timeCommand, and its meaning is unchanged.

For tests, the useful check is that the handshake queue still holds the same CommandType values in the same order, and that the disconnect and filter queues do too. On the response side, a bandwidth selection reply should still fill the report generator index by index, and a last-success-phase reply should still set LastSuccessFactoryCalibrationPhase. A ReadReports procedure should still reach GetReports with the procedure's Reports.